Dropdown panels sometimes get a broken scroll position when they open or when the selection moves. If the list fits inside the viewport, or the selection is far down, the vertical position is computed as infinite, NaN, negative or above 1. The list should open at the top when there is nothing to scroll, and otherwise stay within its valid range.

In the dropdown panel controller there are two places that set verticalNormalizedPosition as 1 minus Mathf.Max(activeIndex - 1, 0) * 10, divided by content height minus viewport height. That denominator is the scrollable overflow. When the content is no taller than the viewport, it is zero or negative. A zero gives a division by zero, and a negative value flips the sign. A large activeIndex can also push the result below 0. The ScrollRect then gets an infinite, NaN or out-of-range value.

I'll compute scrollableHeight once in each place. When it is positive, I'll clamp the result with Mathf.Clamp01. Otherwise I'll use 1, which puts the list at the top. I'm not changing the 10-units-per-row estimate. The setting-control panel has the same formula with 50 per row, so it needs the same guard. A test should cover content equal to or shorter than the viewport (expect 1), a high index (expect 0), and the commented example (activeIndex 5, overflow 100, expect 0.6).